When every hero in the `heroes` array has been destroyed, the nearest-hero search in `ud_chara` (and in `ud_basic`) still falls back to index 0 and reads its transform. That throws an error every frame. Once no hero is left, the search should be skipped quietly and the last known nearest-hero values kept.

Today the search in `ud_chara` runs only when `searchhero` is set and `heroes.Length > 0`. It starts `lowestdist` at 999999 and loops over the heroes, skipping null entries. If every entry is null, `hero_nownearest` keeps its index 0, and the code then reads `heroes[hero_nownearest].transform`. That throws, and the existing comment already warns about it. After the loop I will check the chosen entry and return if it is null. That leaves `nearesthero_pos`, `nearesthero_dir` and `nearesthero_possa` holding their last values. I prefer this to compacting the array or tracking a "found" flag, because a single guard is enough: after the loop, the chosen index is null only if no live hero was found.

`ud_basic` has the same pattern on `chr.heroes` and `chr.hero_nownearest`, so it gets the same guard and an updated comment. The tests should destroy the "hero" object, run a few frames, and assert that no errors come from `ud_chara`. For `ud_basic`, they should call `run()` and assert that `Host.Errors` is empty.